Several test classes built on the shared stage base each carry their own private copies of the same small scene-building helpers. The copies are a bare GameObject with a SpriteRenderer, an "Ingrediant"-tagged draggable with a box collider, and a mouse-drag along a path. They have drifted apart: different default arguments, and some add a sprite renderer while others don't. The kitchen tests have one such copy too. I want these helpers defined once, with one behaviour, so every test suite builds objects and drags them the same way. Tests should not quietly differ because of which copy they call.

Right now KitchenTests defines a private static Sprite(name, enabled = true). It creates a GameObject and adds a SpriteRenderer whose enabled flag is set from the argument. The kitchen tests call it for the drag tips, the blender bowl layers, the scallion, the sauce and powder on the meat, and the click tips. RoastDuckTests has the same helper under the name SpriteObject. HotPotTests and BBQTests also have a SpriteObject, but theirs takes no enabled argument. Tagged is copied in the same way across BBQTests, BurgerTests and PizzaTests, Drag across BBQTests and BurgerTests, and PizzaTests' Drop writes out its own mouse sequence by hand.

The fix is to put one version of each helper on Stage and have every suite use it. For the sprite helper I'm keeping the version with an enabled parameter that defaults to true. That covers the kitchen and roast duck calls that pass false. It also covers the hot pot and BBQ calls, which pass only a name and so still get an enabled renderer, the same as their old version, where a fresh SpriteRenderer stays enabled. In this file the change is just renaming each Sprite call to SpriteObject and deleting the local method. The rename also helps readability, since a helper called Sprite sat right beside `new Sprite()` expressions, for example the vegetable's sprSteps, and that was confusing to read.

Tagged needs more care, because the copies disagree. BurgerTests' version adds a SpriteRenderer and defaults prefab to false. PizzaTests' version defaults prefab to true and adds no renderer, and neither does BBQTests'. I'll make the shared one always add the renderer and give prefab no default. Then every caller has to state it, so neither suite silently flips. That means editing the burger calls to pass false and the pizza calls to pass true. The extra SpriteRenderer on pizza and BBQ objects is probably harmless, but I still need to check that no script there adds a SpriteRenderer of its own or expects there to be none. Drag moves onto Stage as a protected instance method, since it uses Screen and Host, and PizzaTests' Drop becomes Drag(item, to) followed by a frame. Drop's old sequence was a press at the start, a move to the start, a move to the target, and a release there. Drag with a single path point does exactly the same thing.

There are some edge cases. The kitchen file still uses Mover and Box, and Box already lives on Stage, so nothing changes there. Any name collision between a suite's leftover locals and the new protected helpers would shadow the shared one or break the build, so every local copy has to go at the same time.

No new tests are needed. The existing kitchen tests are the check: FillingPrepDragBlendAndNext depends on the layers and drag tips starting disabled, and the meat/pickle test depends on the click tips starting disabled. If all the suites pass unchanged after the move, the shared helpers behave the way each local copy did.